Loading a model's finish types gives an empty result. The loop over finish-type rows does nothing, so no entries are ever added. The reference is also read from the wrong column, and the code is never read. Models should load their finish types with the correct code, reference and rank.

In this file the row reader fills _Modelo, _Cod and the colour fields. ReadReferencia reads column 1, and nothing reads the code. The row layout probably has the code in column 2 and the reference in column 3. So I need to read _Codigo from column 2 and move ReadReferencia to column 3. Separately, the loader that walks NModelosTiposAcabado has an empty loop body, which is why the collection always comes back empty.

I'll fill the loop the way the neighbouring loaders work. For each row it creates a ModeloTipoAcabado bound to this table, calls Read(rank, i), sets Rank, and adds the entry. Rank needs care. When rank is negative the loop covers every row, so each line's cluster comes from _Catalog.TableGetClusterRankFromLineRank on TableId.TIPOACABADO. Otherwise the caller's rank is kept. A test should load the sample models and check each one's finish types, including code and reference values.